Several playback paths misbehave and need tests that pin them down. The seek bar should free its old image each time a tick draws a new one. In a playlist, Previous Track should work even when no folder is recorded. In random mode, a track picked by hand should keep its folder and file. The same file listed twice should count as two entries, and each one should get played. A random playlist should only ever be one that exists. Asking for a CD track with no disc should stop and release the current track and fail cleanly. Without these, resources leak, playback gets stuck, or the wrong thing plays.

The existing seek test moves the position from the bar, calls FMOD_TICK and checks the LCD text, but it never looks at what happens to the PosPanel image. A tick that builds a new bitmap and assigns it without disposing the old one leaks GDI memory for as long as a track plays. So I keep a reference to the image from before the tick and assert that reading its Width afterwards throws ArgumentException. A disposed System.Drawing.Image does exactly that, so it is a direct test of the release and needs no timing or memory measurement.

For playlists I build one with b.wav, a.wav and a.wav again, read the entries back with GetDBPlaylistFiles, and mark playback as coming from that playlist. The first case selects the first a in NextTrack mode and then clears LastFolderID before calling PlayPreviousTrack. This is how a session can look when no folder was stored. Previous must still land on the b entry by its playlist file ID and not bail out or fall back to the folder. The fix in the player code probably has to stop treating an empty folder as "nothing playing", and that still needs a look.

In RandomTrack mode I select b by hand and check that LastFolderID and LastFileID are kept. If a manual pick in random mode overwrote or dropped them, the played bookkeeping would go wrong. Then I call RandomTrack twice. The unplayed entries are the two a rows, which share a folder and file name, so a check that compares by name would treat the second a as already played. It might then never pick it, or loop forever looking for something unplayed. That is why each call runs on a Task with a 5000 ms wait: a hang fails the test and does not stall the suite. Sorted, the recorded LastPlaylistFileID values must be exactly the IDs of the second and third entries. This pins down that identity goes by playlist entry ID and not by file, including the case where only the second a is left while the first is the one playing.

For RandomList I add two more playlists and remove one of them, then run thirty draws, each starting from LastPlaylistID set to 1. Each result must be 2, the test playlist or the last one added, and never the removed ID. A draw over a numeric range, rather than over the IDs that actually exist, would sometimes pick the gap. Thirty draws is not a proof, but the test should catch that kind of draw. Why 1 is not an accepted value, and where 2 comes from in the new database, is something I still need to confirm against how RandomList avoids the current list.

The CD case plays b.wav, grabs the non-null entry from the static sound array, and calls LoadFile with a .cda path. With no disc in the drive, exactly one message box should appear and be closed, and LoadFile should return false. The previous sound must already be stopped and released, so getLength on the old handle has to return ERR_INVALID_HANDLE. Otherwise a failed CD load leaves the old track holding its sound.

The test file needs System.Threading.Tasks, System.Collections.Generic and System.Linq. The matching fixes in the player and file-system code need to land alongside these tests.